The main room's HUD settings button does nothing useful today: pressing it should open the settings window, with sound and music toggles reflecting the current settings. Closing the window should end the dialog, and a sound change should persist into the next run.

GUIController currently only reveals the store button. Nothing handles the settings button, so pressing it in the main room opens no settings window. I am adding a ShowSettings handler. It follows the existing dialog pattern: it refuses when Utility.ExistActiveDialog or Utility.ExistModalDialog is set, otherwise it marks a dialog active. It then instantiates the prefab from PrefabsHolder.GetSettingsWindowPrefab() and asks SettingsWindow.SetupSettingsPanel to set itself up. That setup is probably where the toggles get their saved states. Finally it starts the "Bring In Forward" transition. Closing is left to the window's own close button, which has to clear the active-dialog flag. I still need to check that SettingsWindow does that.

The settingsButton in the scene must have its scriptWithMethodToInvoke pointed at GUIController for this to fire. The guard matters so a second press, or a press during another dialog, does not stack windows. A test should press settingsButton and check that the sound toggle starts "Pressed". It should then toggle it, close, and assert that no SettingsWindow remains and no dialog is active. After relaunching from the same save folder, the sound toggle should read "Released" and music stay "Pressed".